In the gun rotation script, the locals that hold the right-stick aim input are named walkValue1 and walkValue2. They read the FireHorizontal/FireVertical axes, not movement, so the names mislead anyone working on aiming. Rename them to describe aim, with no behaviour change.

In Update, GunRotationScript picks the FireHorizontal1/FireVertical1 axes for P1 and FireHorizontal2/FireVertical2 otherwise. It stores the values in walkValue1 and walkValue2, negates them into direction on the X and Z axes, draws a debug ray, and builds rotation with Quaternion.LookRotation. The names were probably copied from a movement script. They suggest walking input, and the numeric suffixes hide which one is horizontal and which is vertical. Naming them aimHorizontal and aimVertical makes the negated X/Z mapping read correctly. I keep them as locals and don't pull the P1 branch out into a helper, so the change stays a pure rename.

The same kind of cleanup fits the asteroid manager: rowX there sometimes holds a Z offset, so rowOffset is more honest. Nothing else should need to change, because these are method-local variables. Nothing to pin down in a test beyond confirming aim direction and the debug ray behave as before for both players. A zero-input frame still passes a zero vector to LookRotation, exactly as it does now.